Starting a new game, or loading one, breaks the gardener's tool setup. The starting weapon and the kind-13 tool are meant to occupy the first two of the four tool slots, and the sword should be active. Instead they are filed under tool categories whose numbers fall outside those four slots. The code that sorts owned and equipped items also goes through an unclearly named sequence member for three separate jobs. The default loadout should land in valid slots, and the slot handling should say plainly what it reads and writes.

The gardener keeps two arrays of four slots, m_items and m_tools, and an active slot for each. m_activeToolSlot defaults to AttackCategory.Primary. The default loadout gives the weapon Primary and the kind-13 tool Secondary, then calls SetActiveToolSlot(Primary). AttackCategory is currently declared as Bat, Fire, Ice, None, Primary, Secondary, Sword. That makes Primary 4 and Secondary 5. m_tools has four entries, so m_tools[(int)Primary] is out of range. SetActiveToolSlot and EquipTool both index m_tools with the category, so the first loadout fails.

The fix I want is to turn AttackCategory into the four tool slots in the order of the direction keys: Sword, Fire, Ice, Bat, followed by None. The gardener then uses Sword wherever it used Primary, and Fire where it used Secondary. Sword becomes 0 and Fire becomes 1, which is where the comment in the loadout code says the two starting tools belong. I could enlarge m_tools to fit the old numbering instead, but that would leave three categories that name no slot and a None that sits in the middle. Reordering makes the numbers match the slots.

The same code also calls a sequence member whose name is unclear, __n793bef9c8671553d8a84885a, in three different roles. When loading, it is compared to 0 to decide whether a card is owned or equipped. In the same loop it is also cast to int and used as the m_items index. In the equip paths it takes Category.None, Owned or Equipped as a setter. IPlayerStats already says that its setters are told apart only by argument type. So I will name each role separately. GetCategory() != 0 becomes the "in a slot" test, which matches how ItemContainer now filters cards. GetAttackKind() becomes the item slot index. SetValue(Category) becomes the state setter. This also reads better in EquipItem, where the HasItem check runs on the sequence's attack kind and the index uses item.GetKind(). The AttackController constructor takes its kind from the sequence's GetAttackKind(), so those two values agree.

Some edge cases stay as they are. SetActiveItemSlot and SetActiveToolSlot still dereference the new active slot without a null check, so callers must fill the slot first. The loadout does this by calling EquipTool before SetActiveToolSlot. Loading tools from reserve still indexes by the controller's own GetCategory(), not by the sequence. For a reserve tool whose controller category is still None, that index is 4 and would overflow m_tools. Whether that can happen with an owned tool needs a look. Treating 0 as "not held" probably relies on Category.None being the zero value, and I should confirm that.

Reordering the enum changes every stored number. If AttackCategory values are written to save data or used as indices elsewhere, including any direction-key mapping, those places need checking. The Bat, Fire and Ice references need the same check, since their numbers move as well. The other renames on IPlayerStats have to land together with this: GetAttackKind, GetLevel, GetValue, GetPowerScale, GetGoldScale and TryRestoreThumbnail. The same goes for the callers in GameUtilities, AttackController and ItemContainer, or the build breaks.

A test should start a new game and check three things. The starting weapon is in m_tools[0] and marked Equipped, the kind-13 tool is in m_tools[1] and marked Owned, and the active tool slot is Sword. A second test should load an inventory holding cards in the None, Owned and Equipped states. It should check that only the held cards end up in m_items, each at its attack-kind index. A third should equip a second item of the same kind and check that the replaced one is set back to None.